The test harness builds and starts the tag server twice, once for a fresh start and once for a restart. The two copies already differ: only the fresh start records the bound port in TAG_SERVER_PORT. Both should share one path so they cannot drift apart.

Today Server and Restart each build a TagServer from "name=value" lines. The key is everything before the first '=' and the value is everything after it. Server calls Start(0) and stores the port it gets back in TAG_SERVER_PORT. Restart reads that variable, parses it and calls Start with it, but it discards the return value and never writes the variable. So the parsing logic lives in two places, and the recorded port is written only on one of the two start paths.

I'll move construction and startup into one private helper that takes a port and the lines. The helper starts the server and always writes the port Start returns back into TAG_SERVER_PORT. Server calls it with 0 and Restart calls it with the parsed variable. Restart probably gets back the same port it asked for, so nothing changes for existing callers. Even if it doesn't, the variable now follows the live server. Restart still fails if Server never ran, because the variable is unset and int.Parse throws. That is the same as today. The existing tests that start and restart a server are enough to check this.